The daily-reset check on the world select screen sometimes misses a new day. For example, moving from 15 January to 1 February doesn't trigger it, so daily state never refreshes. Each date's number should always be greater than any earlier date's.

Right now dateNumber is built by concatenating Year, Month and Day as strings with no zero padding and parsing the result. That breaks ordering. 2024-1-15 becomes 2024115, while 2024-2-1 becomes 202421, a shorter and therefore smaller number. The `dateNumber > States.storedDateNumber` test then fails on a genuinely new day. The scheme is also ambiguous: 2024-1-11 and 2024-11-1 both give 2024111. Padding the strings would work, but plain arithmetic, Year * 10000 + Month * 100 + Day, gives a yyyyMMdd value directly, sorts correctly and fits easily in an int.

Players may still have a value from the old format. Those values are probably never larger than the new number for the same or a later day, so at worst one extra new day fires. I'll update the comment's example to 20240305. The menu test should stop checking only that storedDateNumber is positive. It should check that it equals today formatted as yyyyMMdd, which pins the exact encoding.